The dashboard view model fills the five copay rows (primary care physician, specialist, generic, preferred brand, non-preferred brand) by reading positions of `Copays` through LINQ's `ElementAtOrDefault`. That is the file's only use of `System.Linq`, and going through an enumerable helper is heavier and less clear than plain access to a fixed-position array. I want these values read straight from the array by position and the `System.Linq` import dropped. Any copay data that reaches these rows should still produce the same names and amounts on the dashboard.

Right now, when `dashboardRs.MedicalPlan?.CopayInformation?.Copays` is non-null and its `Length` is greater than 0, the view model sets five copay names and five amounts. Each one is pulled with `ElementAtOrDefault(n)?.Description` or `ElementAtOrDefault(n)?.Terms` for positions 0 through 4. `ElementAtOrDefault` returns null past the end of the array, and `?.` turns that into a null name or amount. So the current code tolerates a short array and null entries. These ten lines are the only reason `System.Linq` is imported.

I'm replacing each call with direct indexing, `Copays[n].Description` and `Copays[n].Terms`, and removing the `using System.Linq` directive. `Copays` is an array, since the guard uses `Length`, so indexing is the natural way to reach a fixed position. I could add a local for the copays array to shorten the lines, but I'm keeping the existing null-conditional chain to stay close to the current shape. Inside the `if`, that chain can't short-circuit anyway.

The edge cases matter here. The guard only requires at least one entry. Once I index directly, an array with one to four entries throws `IndexOutOfRangeException` when it reaches the first missing position, instead of leaving later rows null. A null element inside the array now throws `NullReferenceException` instead of yielding null. The code after these assignments, such as the `HraVisible` check, would never run in those cases. The current behaviour only holds if the service always sends at least five non-null copays. I can't assume that. The service contract and any sample or mocked dashboard responses still need a look before I rely on it, and if five isn't guaranteed, the guard has to check for it.

Nothing else in this file should need LINQ after the change, but I'll build to confirm no other extension method was silently using that import. A test should feed a dashboard response with five copays and check that each name and amount lands in the right property. It should also cover a response with fewer than five copays and one with a null entry. That pins down what the view model does in those cases, so it can't regress unnoticed.